The prep area holds only three ingredient bundles, which is too few for the dishes players want to make. It should take four distinct ingredients, still refuse a fifth once every slot is full, and still refuse the same ingredient twice with the bad-result sound.

The capacity test today owns two broccoli plus one each of chicken, ginger and rice. Pressing nub1 twice leaves broccoli at 1 and plays a clip from resultBadclips, so the duplicate is refused. Then nub2 and nub3 fill the slots, and nub4 (rice) is turned away, which leaves preppedBundles at 3 and rice at 1. Once the limit becomes four, that same sequence would accept rice. So I can't just bump the asserted count. I need a fourth distinct ingredient before rice so that rice is still the one that overflows.

I'm adding beef to the owned list between chicken and ginger. The presses become nub2 through nub4, then nub5 for rice. I'm assuming the ring lists owned ingredients in pantry order, so rice lands on nub5. That needs a check against how the ring assigns nubs. The test should pin down four bundles, rice still at 1, and a bad-result clip as the last effect. The wait after nub5 makes sure that clip has played. The duplicate check at the start stays as it is.